The ANSI/INCITS 381-2004 field classes still use the old enum member names for eSpecial (NONE) and eLevel (SHALL). The shared Binary and Library enumerations now use new names, so every field, Finger/Palm Position included, needs to move to them to keep the conformance suite building.

Right now Finger_PalmPosition sets SpecialType to eSpecial.NONE in its constructor. Its value check calls AssertTest.MemberOfMultipleRanges at eLevel.SHALL on NumericValue, and one of the accepted ranges is 20 to 36. The enumerations are being renamed across the project. NONE becomes None. The generic NUMBER, LENGTH and NON_ZERO_POSITIVE members become role-specific ones such as NumberOfRepresentations, RepresentationLength and ImageWidth. SHALL becomes L1. Once those members are gone, this file stops compiling. For this field the mapping is simple: it has no special role, so it takes None, and its requirement level moves from SHALL to L1.

I am keeping the behaviour exactly as it is. The ranges, the use of NumericValue, the "Assertion 22: Value" label and the lengths all stay the same. Only the enum identifiers change. L1 should carry the same severity SHALL had, but I still need to check how eLevel is defined and how results are reported. The other field classes get the same edit. A test should confirm that values inside the ranges still pass, values outside them still fail, and the result is tagged with the L1 level.